On Android, an interstitial that expires before it is shown is never reported to the ad controller. The iOS side probably does report it, but here the controller keeps treating a stale ad as ready and never fetches a fresh one. Android should handle expiry the same way.

The controller subscribes to the MoPubAndroidManager interstitial events in OnEnable: shown, clicked, dismissed and the others above them. OnDisable removes the same handlers. The class already has an OnInterstitialDidExpireEvent handler, probably wired for iOS, but nothing connects it to MoPubAndroidManager.onInterstitialExpiredEvent. So on Android an expiry goes unnoticed, and whatever state that handler resets stays stale. I still need to confirm that the handler's signature matches the Android event's delegate type, since the other Android handlers may take different arguments than their iOS twins.

The fix is to subscribe the existing handler in OnEnable and unsubscribe it in OnDisable, in the same style as the other events. I would rather reuse the handler than write an Android-only one, so both platforms run the same expiry logic. The removal in OnDisable matters because the component can be disabled and re-enabled. Without it, handlers would stack up and a destroyed object could be called. A test should fire the Android expired event and check that the controller runs its expiry path. It should also check that after disabling the component the event no longer reaches it.